The question-building code in the mbossService data objects carries clutter that hides what it does. The sentence is wrapped in quotes with an awkward interpolation, a list is created only to be overwritten, and the question type goes through a throwaway temporary. It should read plainly and build the same questions, so later edits are easier.

Right now the loop trims the sentence text and wraps it in double quotes through an interpolation that splices in literal quote strings, $"{"\""}...{"\""}". Escaping the quotes inside a single interpolated string gives the same result and is far easier to read. tmpList is first set to a new empty List<Textline> and then overwritten at once by OtherQuestions(item, isArtist). That empty list is never used, so I declare the variable from the call directly. In the final loop, _rnd.Next(0, 2) goes into a local that is only cast to byte and assigned. I fold that into one line. The random range stays 0 or 1.

None of this should change behaviour. The quoted sentence, the contents and order of resultList, and the distribution of TypeOfQuestion all stay the same. A sibling data-object class has the same typeOfQuestion temporary and gets the same cleanup, so the two stay consistent. A test could check that Sentence is the trimmed text, with line breaks removed, wrapped in exactly one pair of quotes, and that TypeOfQuestion is always 0 or 1.